The order helpers repeat the same rules in several places, and the copies have started to drift apart. The status, marketplace, carrier, category and settlement-type labels are typed out by hand even though the entity definition already lists each field's choices. VAT-rate fallbacks, the "does a return go back to stock" check, the shipping-deadline countdown and the sale stock-movement sync are each written more than once. Each rule should live in one place so pricing, profit, return cost and stock postings always agree. Behaviour should stay the same, and re-saving a shipped order must never post its sale twice.

Right now several rules in the order helpers are written out twice. The label dictionaries (SiparisDurum, Pazaryerleri, KargoFirmalari, Kategoriler, HakedisTurleri) are literal maps, even though the fields `siparis.durum`, `magaza.pazaryeri`, `magaza.varsayilan_kargo`, `urun.kategori` and `hakedis_kalem.islem_tur` carry the same choices in the definition. If a status is added to the definition and not to the map, Etiket quietly shows the raw code. I'll build each map from the definition's field choices, read once through Tanim.Oku on the assembly. That makes the definition the single source. If a field lost its choices, its map would be null and the first lookup in it would fail loudly rather than drift, and I'm fine with that.

The VAT handling is the next cluster. The product rate with the sector default appears in both the listing price calculation and the order-line fill, and both build it with Ondalik. Because the default is passed as an argument, the sector setting is read even when the product has its own rate. I'll give this one helper that reads the setting only when the product field is empty. The store's freight and commission VAT multipliers (20 when empty) and the service-fee multiplier from `hizmet_kdv_orani` also get small helpers, so the expected-settlement formula reads as the deductions it describes. The results should not change.

The advert redistribution check queries `toplam_reklam` for the order's own id, even though the order record `s` is in hand. I'll read `s["toplam_reklam"]` directly. This probably matches, but I still need to confirm that `s` at that point is the stored row with the column filled in and not a partial form payload. Otherwise a non-zero share could be missed and not spread again.

SatisHareketleri has its own copy of the "compare, delete, re-insert" logic that HareketEsitle already does for other documents. The two differ in one respect: a sale compares only product and quantity, while HareketEsitle also compares unit cost and date. Folding SatisHareketleri into HareketEsitle therefore needs HareketEsitle to skip the cost and date check when `kaynakTur` is "siparis". Otherwise a shipped order would be reposted every time the product cost changes, and it would lose the cost and time it was posted with. The rows I pass no longer set the source type and id. I need to check that HareketEsitle fills those in, and that its insert still bypasses the audit hook the way DenetimsizSecenek did, so the stock-movement delete hook's refusal of automatic rows still holds. The function still returns the products of removed movements.

Smaller duplications go the same way. "A sound return with stoga_al set" is checked in the order calculation and, inverted, in the return cost; a shared predicate keeps them as exact opposites. KargoSuresi and KalanSureMetni each compute the remaining time with the same open-status and deadline guard. A private KalanSure returns null for closed orders or a missing deadline, and both callers use it. Gun and TarihSaat delegate to Formatting so the date formats have one owner.

Tests should check that each label map equals the definition's choices for its field. A line with an empty `kdv_orani` should take `kdv_varsayilan`, and one with its own rate should keep it. Re-saving a shipped order, even after changing the product's cost, should leave its sale movements untouched and return an empty list. Moving the order to a non-shipping status should remove them. A damaged or not-restocked return should count as lost cost, and a sound restocked one should not. KargoSuresi should give "gecikti" past the deadline, "kritik" at 4 hours or less, "normal" beyond that, and "" for closed orders.